In the extras panel, number texts are formatted in a loop, and after one large value gets a "K" or "M" suffix, smaller values later in the same loop wrongly get that suffix too. Each text should show only the suffix its own value calls for.

The formatting code in ExtrasPanel loops over several texts and shares one specialCharacter parameter. For values above 1000 and below 1000000 it writes "K" into that parameter. For values at or above 1000000 it writes "M". It then appends specialCharacter to the text. Because the parameter itself gets overwritten, every later text in the same call sees "K" or "M" instead of the value the caller passed in. A value like 500 shown after 12345 comes out as "500K". The existing comment even admits this carry-over.

I'll keep the parameter read-only and copy it into a local suffix at the start of each iteration's else branch. The K and M cases set the local, and the text uses it. Resetting specialCharacter by hand at the end of each pass would also work, but it is easy to miss a path. A local can't leak into the next pass.

The decimals handling stays the same, including cutting millions to three decimals and 1000 exactly staying "1000". A test should format a large value followed by a small one and check that the small one keeps the caller's original suffix, for example an empty string.